Two linear-entity helpers misbehave. The one that returns the supporting infinite line leaks its native line, because the returned Line2d never deletes it. Overlap crashes when the two entities do not overlap. Overlap should return null in that case, and the returned line should own and free its native object.

In the line accessor, I allocate a LordeLioLine2d and fill it through getLine. I then wrap only its raw pointer in a Line2d with autoDelete false, so nothing ever frees that native line. Instead I'll hand the wrapper object itself to Line2d with ownership true, so disposing the result deletes it. This avoids the raw-pointer route, where I would also have to clear isCMemOwn and risk a double delete. I still need to check that the Line2d overload taking a wrapper and a flag exists and coordinates ownership with the wrapper.

In the overlap method, the native call leaves interval null when there is no overlap. The next step calls interval.setIsCMemOwn and throws. I'll return null right after the call, before any ownership transfer. Tests should cover two disjoint lines, expecting null, and overlapping collinear segments, expecting a non-null result. They should also confirm that disposing the returned line works and the source entity stays usable.